When a step in a composite task throws and has no error handler, the failure is silently swallowed. The step still counts as run and reports Completed, so nobody learns it failed. Unhandled step failures should reach the caller, and the task queue should report them and carry on.

Right now the step's catch takes every exception and calls _onError?.Invoke(ex). With no handler, the exception simply disappears. _hasRun is then set, ProgressChanged and Completed fire at 1.0, and a failed step looks the same as a successful one. I want to keep the handler path as it is. When _onError is set, the handler takes the exception and the step still completes. When no handler is set, the exception should propagate. An exception filter, `when (_onError != null)`, does this without rethrowing and changing the stack. In the unhandled case, _hasRun stays false and neither ProgressChanged nor Completed is raised.

That breaks the manager, because it only advances the queue from a task's Completed handler. So ExecuteNextAsync has to wrap ExecuteAsync. It should report "❌ {Name}: {message}" through StatusChanged and move on to the next task. A test should queue a throwing step with no handler, followed by another task. It should assert that the second task runs and that the failure status appears.